The desktop and Android builds each have their own version of several views: TouchableView, InstrumentHostControl, ProgressViewController and SimpleWebViewController. Both versions sit under the same type names, which makes the two programs collide and leaves unclear which one a file uses. The two forms need to be kept apart so each platform builds cleanly and references resolve unambiguously.

This navigation file creates its zoom buttons with SkdColorButton.CreateOrange and works with InstrumentHostControl. It picks both up by short name through its usings of Garvelix.PelroZo.UI and Garvelix.PelroZo.Navigation.Instruments. The desktop forms are moving into Primitives sub-namespaces. These include TouchableView, InstrumentHostControl, the map views and SkdColorButton. The Android forms keep the original names, for example the new Mobile InstrumentHostControl on BasicView. So the short names in this file would no longer resolve to the desktop types, or would point at the Android one.

I could add a blanket using for the Primitives namespaces. But that would bring both InstrumentHostControl types into scope at once and make the name ambiguous. Instead I add a using alias for InstrumentHostControl pointing at the Primitives type. I also qualify the button calls as UI.Primitives.SkdColorButton, which matches what the other navigation screen does. The font and Activate wiring stay as they are. Every other file that uses these types needs the same treatment. The main check is that the desktop and Android builds both compile and bind each name to their own form.